Tidy up the log-pulling code in ERA.Core. The hex string variable is named `dataHEx`, which has an odd mixed casing that reads like a typo. The zip-reading path also holds the file bytes in a temporary local that serves no purpose. The goal is cleaner code that is easier to read, with no change in behaviour.

The method that builds a `LogPullerModel` turns `zippedBytes` into a hex string with `BitConverter.ToString`, strips the dashes, and stores the result in a local named `dataHEx`. That local then feeds `BinContent`. The capital E breaks normal camelCase and looks like a slip, so I'm renaming it to `dataHex` at its declaration and at its single use in the initializer. It is a method-local, so nothing outside the method depends on the name.

In the zip helper, after `ZipFile.CreateFromDirectory` and the log call, the bytes are read into `tmpZipBytes` and returned straight away. Returning `File.ReadAllBytes(zipPath)` directly does the same thing. It stays inside the same try block, so any read exception still goes to the existing catch. Both edits are purely cosmetic. A test would only need to confirm that the serialized message and the returned zip bytes come out exactly as before.